Several test fixtures each spell out the same way of getting onto the map: boot the game, then run until the dolls are placed and the entry cut scene is over, with a 90-second limit. Some of them also keep their own copy of a tap-on-button helper. When the meaning of "the map is ready" changes, each copy has to be fixed by hand. The tests should share a single definition of entering the map and of waiting for it, so that all fixtures agree on it.

In this file, EnterMap and the rating test each call Player.Boot and then Player.RunUntil. The condition is that Map.MapController.dollsMapDict has at least one entry and Map.CutScenesManager.IsCutScenePlayed is false, with a 90-second limit. A gems test repeats the same RunUntil on its own after the popup closes. Other fixtures write the same wait against MainGameFacade.Instance, and some keep a private Tap over tk2dUIItem.SimulateClick. I will put the wait into Player as WaitForMap and add Player.EnterMap, which calls Boot and then WaitForMap. I will also move Tap into Player. Every call site then uses these shared helpers.

The shared wait is written against MainGameFacade.Instance, while this file reads the same objects through a Map accessor. I should confirm that Map resolves to the same facade, because otherwise the wait could check a different controller. The gems test only waits and does not boot, so it needs WaitForMap and not EnterMap. The Tap helpers in other fixtures and the file-local EnterMap wrappers, some of which add a Player.Run(5f) afterwards, should keep their current behaviour. The existing tests should pass without changes, since each one should reach the same map state as before.